The updater sources under the opening-framing area have piled up `using` directives for namespaces they no longer reference, such as plate segments, custom-join utils and models, and profile offsets. This clutters the headers, hides the real dependencies between modules and produces IDE/analyzer noise. Clean up the imports so each file declares only what it actually uses, with no change in behaviour.

This opening element updater file, in the OpeningElementUpdaters namespace, still imports OpeningRelatedComponents, Plate.Segments, CustomJoins.Utils, Joins.CustomFramingJoins.Model and ProfileOffset. Its body probably no longer uses any type from them, likely left over after earlier refactors moved logic elsewhere. The same kind of leftovers sit in sibling updaters and the opening update mode extensions, so I'm doing them together and not file by file. I'm only deleting directives, not reordering or regrouping the rest. That keeps the change easy to review and avoids churn. The remaining imports, such as Intersect, Mark, Utils, LanmeNo.Geometry and Studs.Calculator, stay as they are.

The risk is that some type or extension method is only reachable through one of these namespaces. Extension methods are easy to miss because nothing at the call site names their namespace. Types with the same name in two namespaces can also resolve differently once one import is gone. So before I remove each namespace I check it against the file's actual symbol uses, and I build the whole solution afterwards. There is no runtime behaviour to test. The check that matters is a clean compile, with no new warnings and no change to which overloads get picked.